The private comparer that SequenceConstraintFilter's CreateComparer hands out is called NodeOrderComparer2, a name that says nothing about what it compares and reads like a leftover duplicate. It should have a name that describes its purpose, so the class is easier to read and maintain. Behaviour must not change.

In SequenceConstraintFilter, CreateComparer recomputes the sequence constraints from the ranked layers through ComputeSequenceConstraints and then returns a new NodeOrderComparer2 built around the filter. Its doc comment says it gives the same ordering as LayerOrderComparer, applied after the topological order is recomputed. The "2" suffix explains neither that role nor how it differs from the other comparer. Because it orders nodes by the sequence positions the filter has just computed, I'm renaming it SequencePositionComparer.

This is a pure rename: the class stays private and sealed, implements IComparer<object> and keeps its parent field. Only the class name, its constructor and the single construction site in CreateComparer change. The class is private and nested, so no other file can refer to it; still, I'll search the project for the old name to be safe. No new test is needed. Existing tests of sequence-constrained layouts should pass unchanged, and that confirms the ordering is the same.